A new player's first Play should be the tutorial, and the whole sequence should be completable by actually playing it: swipe, medikit, bomb, power-up card, ammo pickup, and the final dialog. Today the ammo pickup never advances the step, so the tutorial stalls before it can end and be recorded in the save.

TutorialManager registers each step in gameStateMachine against a tutorial state type. The ammo refill step, Gameplay.AmmoRefillState, sits under TUTORIAL_AMMO_REFILL_STATE. The code that forwards the ammo grab to the step only does so in START_GAMEPLAY, per LevelGUIManager. So while the machine is in the refill state, picking up the drop is probably never delivered to the step. Its exit, which should lead to TUTORIAL_AMMO_RESTORE_STATE and the closing dialog, then never fires. I could widen LevelGUIManager's check to also accept the tutorial refill state, but that spreads tutorial knowledge into gameplay code. Instead I register AmmoRefillState under START_GAMEPLAY inside the tutorial's state machine, so the refill step stands in for gameplay there, and I leave a comment explaining why.

Elsewhere the tutorial scene is now reached by name as StringTable.Get(3579). The explosion/medikit guard in LevelGUIManager checks that same name, and scene 3579 builds the tutorial. I still need to check that whatever drives the power-up step's exit now targets START_GAMEPLAY and not TUTORIAL_AMMO_REFILL_STATE. The test should play the tutorial end to end with real inputs. It should assert the timed analytics step order, with START_GAMEPLAY between TUTORIAL_POWER_UP_STATE and TUTORIAL_AMMO_RESTORE_STATE, and that the save is marked at the end.